Deleting a phone call list sometimes goes wrong. The replacement list that address book entries are repointed to, and that the view then switches to, can turn out to be the very list being deleted. When the last remaining list is deleted, the lookup reads a record position that does not exist. Deleting any list, including the only one, should leave address book entries and the current view pointing at a list that survives, or at no list at all.

Right now the code takes the current selection from DSDBM_APCO_CURRENT_PHONE_CALLLIST_SET_ID, which I treat as a 1-based position. If that position equals the RecordCount of the phone call list screen items, it steps back one. Otherwise it steps forward one. The code never compares the result with lngRecordNr, the record being deleted. If the deleted record sits right next to the current selection in the direction of the step, the step lands on lngRecordNr. UpdateAddressBookDisabledPhoneCallListIdFields then repoints entries from the deleted set ID to its own ID, and GetVirtualPhoneCallIDView shows a list that is about to disappear. When only one record exists, stepping back from position 1 gives 0, and get_ValueLong(0) reads an invalid position.

I keep the existing direction logic. When the stepped index equals lngRecordNr, I move one past the deleted record in the opposite direction: lngRecordNr + 1 after a step back, lngRecordNr - 1 after a step forward. That lands on a surviving neighbour, which is the original selection. I prefer this to rewriting the selection rule, because it changes behaviour only in the colliding case. For an index below 1 I skip both the ID lookup and the address book fixup. lngNewPcSetID then stays 0 and is still passed to GetVirtualPhoneCallIDView. I should check that 0 is handled there as "no list". I also need to confirm whether a stored current selection of 0 is ever possible.

Tests should delete the record just before and just after the current selection, delete the last record while the selection sits on it, and delete the only list. In each case, no address book entry should point at the deleted set ID, and no read should happen at position 0.